When the XML configuration repository constructor fails to create, read or load its file, the error is silently swallowed. Configurations is left null, and later reads throw unrelated errors or return empty results. Constructor failures should surface to the caller so misconfiguration is visible immediately.

Right now the XmlConfigurationRepositoryBase constructor wraps its create/read/load work in a try with a bare catch that simply returns. The object still gets built, just with Configurations null, and the doc comment openly admits every reader then throws or returns empty. The real cause, such as a bad path, a permission problem or malformed XML, is lost, and the failure shows up later somewhere unrelated. Rethrowing from the catch with a bare throw keeps the original exception and its stack trace. I could delete the try/catch entirely, but keeping it with a rethrow is the smallest edit and leaves a spot for future cleanup or logging. I'm also updating the summary to say failures are passed on to the caller.

Callers that build these repositories probably relied on the constructor never throwing. They need a look, and they may need their own handling. A test should point the constructor at an unreadable or malformed file and assert that it throws the original exception type instead of returning an instance with null Configurations.